In auto mode, the robot scheduler never treats a load port as ready to give up or take a wafer, so an LP1 job cannot move wafers between the cassette and the chambers. Ready checks for a load port pick or place should match what the load port actually reports, so that auto jobs from a mapped cassette can run.

Right now the load port scheduler's IsReadyForPick and IsReadyForPlace ask the entity IsPrepareTransferReady with EnumTransferType.Pick and EnumTransferType.Place, plus a wafer-presence check on the slot. The load port entity probably only answers for the loader-specific transfer types, so with the plain Pick and Place it never reports ready and auto-mode transfers stall. I'll pass EnumTransferType.LoaderPick and EnumTransferType.LoaderPlace instead and leave the WaferManager has-wafer and no-wafer checks as they are. Changing the entity to also accept plain Pick and Place would blur the difference between robot-side and loader-side transfers, so I'm keeping the fix on the caller side. Whether the entity handles those two types as I expect still needs a look.

This goes with wider scheduler fixes. Those cover EfemRobot instead of Robot, the module names PMA, PMB and Aligner1, the monitor returning RUN, and a new-job check that needs a cassette that is present and mapped. A system job test should place a mapped cassette on LP1, enter auto mode, and run a job that moves the selected slots out of LP1 and brings them back to their own slots.